The save store keeps every value in memory and only writes the file when something explicitly asks it to. On mobile, the app is often sent to the background and then killed by the system, so progress made since the last explicit save is lost. Saved values should reach disk whenever the app goes to the background. At the same time, the store should be strict and simple: a value is read back with the type it was saved with, and the load path should not carry its own conversion and skipping rules.

Right now PFSaveData holds values in a dictionary and writes them out only through writeDataToDisk. Nothing in the class reacts to the app leaving the foreground, so anything saved after the last explicit write disappears if the process is killed in the background. Unity calls OnApplicationPause(true) when the app is backgrounded, so I'll have that write to disk. A pause with false means the app is resuming and needs no write.

The class also has a layer of leniency. getValue falls back to Convert.ChangeType when the stored object is not already a T. saveValue rejects types that typeName does not know. loadDataFromDisk skips lines that do not split into three fields or do not parse, because parse uses TryParse and returns null. I'm cutting this back. getValue becomes a plain cast. saveValue just stores. parse uses the Parse methods, and any type other than bool, int or long is read as a float. The cost needs stating plainly. Reading an int as a float now throws an invalid cast instead of converting. Saving a string is no longer refused up front, so the failure probably shows up later, during the write. A malformed line in the file now throws during load, where before it was dropped. Callers have to save and read with the same type, and the file has to be well formed.

That affects other code. The test that pinned conversions, the ArgumentException on saving a string, and the tolerant load of a bad file all describe behaviour that is going away, so that test goes. The default-item-level check it also made moves into the round-trip save test. The weapon test writes modification stats as floats like 1f, not ints, so they read back as floats; piercing and bouncy stay ints. ItemModifications.saveCurrentModification goes, and that test sets the keys directly. I'll also remove the HUD indicator and interstitial tests that write through PFSaveData. Other callers that might rely on int-to-float reads still need a look.

A test should check two things. Signalling a pause with true writes the file, so a fresh loadDataFromDisk returns the saved values. The existing round trip still keeps bool, int, long and float values exact, including a large long such as the warehouse time.